Record-change notifications never go out. Each handler looks up the email and SMS recipients for the record's table and entry, but the found addresses never reach the handler. Email and SMS stay empty, so both sends are skipped every time. The lookup's results should reach each caller, so that configured recipients actually get the email and the text message.

Each handler here starts with Email and SMSAddress set to "". It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, then sends only when a value is non-empty. Strings are passed by value, so whatever the helper finds cannot flow back through those arguments. An async method also cannot take ref or out parameters, so I cannot make them by-reference. The result is that Email is still "" after the await, and neither branch runs.

I plan to have the helper return both addresses as a tuple and deconstruct it straight into the existing locals at each call site, for example (Email, SMSAddress) = await Utils.GetEmailSmsAddress(...). A tuple keeps every call site a one-line edit, and the `!= ""` gates after it can stay as they are. The same pattern is repeated in four methods here and in many other model files, some calling through MyCode.Utils or Services.MyCode.Utils. The helper itself probably needs its return type and body changed. I keep passing the two strings in for now, so the parameter list need not change.

The helper needs to return "" rather than null when no recipient is found. Otherwise a null would pass the `!= ""` test and reach the send code. A test should check that a record with configured recipients yields non-empty addresses and triggers both sends. It should also check that a record without recipients yields empty strings and sends nothing.